Values saved through our INI settings helper do not come back intact when they contain backslashes. A path like C:\noi\tva\ is read back with its \n and \t turned into a newline and a tab. Any string, including one with backslashes, should read back exactly as it was written. Removing a whole section also does not seem to work.

Today SetValue escapes only newline, carriage return and tab into \n, \r and \t. GetValue reverses those three replacements. A literal backslash is never escaped, so on the way back any backslash followed by n, r or t is taken for an escape. Windows paths are the obvious victims. The fix is to escape the backslash itself first on write, doubling it, and then the control characters. On read, a plain chain of Replace calls cannot handle the doubled backslash in any order without mangling something. So I first swap each doubled backslash for a "\0" placeholder, decode \n, \r and \t, and then turn the placeholder back into a single backslash. A stored value that really holds "\0" would break this, but INI text should not contain one. Old files written without doubled backslashes decode just as they did before, unless they contain two backslashes in a row.

RemoveSection passes string.Empty as both key and value to WritePrivateProfileString. That probably writes an empty entry rather than deleting the section. The API deletes a section when the key is null, so I pass null. The test should round-trip @"C:\noi\tva\", trailing backslash included, next to the existing multi-line value.